In CookItemCheck, the switch that picks each cooking utensil's button sprite by grade uses numbered local names: grade, grade2, grade3, grade4 and object1 through object4. A reader cannot tell which utensil a variable belongs to without tracing back to its case. This makes the chopping board, frying pan, pot and microwave branches easy to mix up when editing. The locals should have descriptive names that say which utensil and what they hold, so each branch reads on its own. Behaviour must stay exactly the same: the same sprite name for every grade, and the same null handling.

Right now each case of the switch does three things. It sets mCookWareId to 1, 2, 3 or 4. It reads the utensil's level through CookWareGradeUp.GetLevCookWare with the matching Constants.CookWareType. Then it finds the UISprite on the child named "Button" and, when that sprite is not null, builds a name such as "CookWare_Frypan_G" plus the grade formatted "D2". The logic is fine. The problem is only the names. The numbered suffixes exist because C# switch sections share one scope, so every case needs its own identifier. The code met that need with counters instead of meaning. Also, grade3 goes with Constants.CookWareType.Pot but the case label is "Nabe", which is one more mapping a reader has to carry in their head.

I'm choosing a plain rename that ties each name to its utensil: chopBoardGrade with chopBoardSprite, frypanGrade with frypanSprite, potGrade with potSprite, and microwaveGrade with microwaveSprite. I follow the CookWareType enum names, not the case strings or the sprite prefixes. The level query is typed by that enum, so this keeps each grade variable in line with its source. Another option is to wrap each case body in braces and reuse grade and sprite everywhere. That would also remove the suffixes, but it adds block structure and still leaves the branches looking alike. Folding all four cases into one helper with the prefix as a parameter is a larger change than I want in a naming cleanup.

The edge cases are exactly what they are now. The null check on the sprite stays in place. The "D2" formatting stays, so grade 3 still gives "CookWare_Manaita_G03", as the comment above the chopping board case says. The sprite-name prefixes and mCookWareId values are untouched. These names are local to the switch, so nothing outside this method should depend on them, and no other code in this file needs to change. I'll make the same kind of naming cleanup in the other cooking and home scripts: uiPanel_1, isPrev in IsPageNext, finishSecond holding a time, fevintInfo, and suprizeAmpint.

Because this is a pure rename, the check is that the behaviour stays the same. For each utensil, a test or a quick in-editor look should confirm that the button sprite at a given grade still resolves to the same two-digit name. For example, a frying pan at grade 3 should still show "CookWare_Frypan_G03". A missing "Button" child should still be skipped without an error, and the project should compile with no leftover references to the old names.